Saving a drawing to a path that can't be written fails silently. The user gets no message, yet the file still goes into the recent drawings list as if it had been saved. A failed save should tell the user, and the recent list should only gain files that were actually written.

In SaveManager's save routine, AddRecentDrawing is called before the try block that encrypts the JSON and calls File.WriteAllText. An earlier comment even admits the recent list gains the entry if the write fails. The catch only does Debug.LogError, so the user sees nothing. Trying Save As into a folder that doesn't exist shows both problems at once.

I'll move the recent-list update inside the try, right after File.WriteAllText. A throw then skips it, and I don't need a separate success flag. In the catch, when display is true, I'll send a prompt of the form "Unable To Save '{fileName}': " plus e.Message. Gating it on display keeps quiet saves quiet. The existing DrawingFileTests rename test can be extended with a save-as to a missing subfolder. It should assert that the prompt log starts with "Unable To Save 'Lost'" and that the recent-file list doesn't contain "Lost".